The designer verb captions, such as "Transparent" on the image editor and the Enabled, Checked, AutoSize and similar toggles on other editors, append the current state through a helper with an unclear, unreadable name. Those calls should use the readable Borland.Delphi.System.Unit.ShortStringToString instead, so the code says what it does and stays consistent across every component editor.

Today the GetVerb branch for index 4 builds "Transparent" and appends Unit.BoolStr, picked by TLMDNImage.Transparent (1 for true, 0 for false). The append goes through Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275. That name says nothing about what the call does. The argument is a BoolStr entry, so I read it as turning that entry into a .NET string, which is what ShortStringToString states. I am swapping the name only. The argument, the index choice and the existing comment about TLMDNImage versus TLMDCustomNImage all stay as they are, so the caption text should not change.

This has to happen everywhere at once, not one editor at a time: the list box, image list box, simple panel, scroll bar, button control, label and graphic button editors, plus others, all use the same helper. I still need to check that ShortStringToString exists in that unit with a compatible signature. A test should pin the caption for both Transparent states, before and after the swap.